The shared helper that the dictionary services in TELVENEX.MD.BLL.Dict use for saving, deleting, exporting, importing and looking up rows has a very generic name. It does not say that it belongs to the warehouse master-data dictionaries, and it is easy to confuse with other dictionary helpers elsewhere in the solution. It should get a name that states its warehouse scope. Cargo types, in-house parts, parts, son car types and the other dictionaries must keep behaving exactly as they do now.

Today the cargo type service goes through `DictRows` for almost everything. `CargoTypeSave` runs its empty-field and `Exists` checks and then calls `DictRows.Save` with "CARGOTYPEID". `CargoTypeDelete` splits the selection with `DictRows.Keys`. Export and import go through `DictRows.Export` and `DictRows.Import`, and the duplicate lookup during import uses `DictRows.FindBy<CargoType>` on CARGOTYPECODE. The HMaterial, Material and SonCarType services follow the same pattern. The helper's name says nothing about its scope, and a bare `DictRows` is probably ambiguous or misleading next to other dictionary code.

I'm renaming the helper class itself and updating every call site to the warehouse-scoped name. A `using` alias in each file would be less churn, but it keeps the vague name alive in the type definition and scatters the real name across files. A wrapper class kept alongside the old one would leave two names for the same thing. A straight rename keeps one name everywhere, and the compiler flags any call site I miss.

The change is purely a rename. Key column names, ordering expressions such as "t.CARGOTYPECODE", validation lambdas and the Chinese messages all stay as they are. The direct `EntityStore<T>` calls for `Exists`, `Delete`, `Find` and `Get` are untouched. The class definition and any remaining callers in other services still need updating, and I'll grep to be sure nothing references the old name.

For tests, the build succeeding is the main guard. Existing behaviour tests should still pass, for example:
- a duplicate CARGOTYPECODE on save still returns "货位类型…已存在！";
- an empty selection on delete still returns "请选择要删除的记录";
- an import row matching an existing code still resolves to that record rather than inserting a new one.